The quality-log time decorator hard-codes 35 pixels in several places: the reserved label band at the bottom of the bar, the position of the centre tick and dashed guide line, and the label box's top and height. Sibling decorators in the network viewer have the same problem with their own band sizes. If the band size changes in one place and not the others, the tick, the guide line and the label drift out of line. One authoritative value per decorator is wanted.

Right now the time decorator uses the literal 35 five times. Three uses are in the drawing code. The short black tick runs from Bottom − 35 to Bottom − 35 + 5 at the bar's centre x. The dashed guide line runs from m_bar.Top down to Bottom − 35. The other two uses are in the rectangle update, which builds m_displayRectangle at Bottom − 35 + OFFSET_TOP with a height of 35 − OFFSET_BOTTOM. The comments say OFFSET_TOP is 2 and OFFSET_BOTTOM is 4, so the box is 31 pixels high. Nothing ties these five numbers together. Changing the band height means finding every copy by hand, and the comments repeat the number as well.

I'll replace each 35 with DecoratorQualityLogTime.HEIGHT. With that one constant, the band height has a single source that layout code can also read to reserve space. The address decorator (18) and the measurement-point decorator (26) get the same treatment through their own HEIGHT constants. I'm deliberately not making one shared constant, because each band is a different size. In those two files the fixed heights of 14 and 22 stay literal for now. I need to confirm that DecoratorQualityLogTime.HEIGHT actually holds 35. If it does, the output is identical, and a test should pin that down: for a known bar, the tick, the dashed line end and m_displayRectangle should land on the same pixels as before. The comments mentioning 35 should probably be reworded to refer to the constant.